Picking up a note in the Antarctic level does not reach the player's tablet. The notes pickup still looks for a notes database under PlayerManager's local player, which this game's players do not use, so a collected note never appears in the tablet's notes list, and a pickup cannot tell whether its notes are already known. Collecting a note should add it once to the local player's objective tablet notes list and use the pickup up. A second pickup of a note the player already holds should start used up, so notes are neither lost nor duplicated.

Right now InteractableNotesPickup reaches PlayerManager.LocalPlayer.tablet.characterController.notesDatabase in two places. The first is the check that decides whether every note is already unlocked, which keys on codedValue and calls GetNoteAlreadyUnlocked. The second is the interact path, which calls UnlockNote with note.ToDatabaseNote(). The players here are PlayerAntarctic, and their notes sit on the objective tablet, reached as PlayerAntarctic.Local.ObjectiveTabletController.ObjectiveTablet.NotesTab. The pickup also sets Outline = false but declares no Outline, InsideRange or HasFocus, so I'll add those as private properties next to the serialized fields. The Core, Managers and Interactables usings become unneeded, and I'll need the Players namespace instead.

I could keep a separate "unlocked" set alongside the tablet. Instead, I'll treat the notes tab's notes list as the single source of truth. A note counts as held when the list has a NotesTabUINotesListElementNote child whose Note is that note object, and unlocking means NotesTab.AddNote(note). With one record there is nothing that can drift out of sync. The skip rule for placeholder notes stays: a note whose ID is below 1 is ignored, so a pickup holding only such notes starts disabled. ID takes the place of codedValue.

The tablet types are native, so their members need bodies. These are the ObjectiveTablet, NotesTab, ID and Note getters, which read their backing fields. Init on the list entry stores the list and the note. AddNote on the notes tab looks for an entry with the same note. If there is none, it creates a GameObject named after the note, parents the entry under the list's transform, and calls Init. Doing the duplicate check inside AddNote covers interacting twice in the same frame as well as two pickups of the same note. Whether anything else in the project still relies on the old notesDatabase path needs a look.

The test builds a host, a player with a tablet controller, a tablet, a notes tab and a notes list, and registers that player as the local player. It then spawns a pickup holding one note with ID 3, plus the collider, highlight controller and sound it serializes. The checks, in order:
- The pickup's collider starts enabled.
- After OnInteract is called twice, the notes list holds exactly one entry, and that entry's Note is the same note object.
- The collider is then disabled.
- A freshly made pickup of that same note starts with its collider already disabled.